Creating a reversal (Storno) from an existing posting also changes the original posting: its split entries (Hilfskonten) get their debit/credit sides flipped along with the reversal's. The source posting must keep its split entries unchanged, so that both the original and the reversal stay correct.

In the copy setup that builds a new posting from an existing Buchung, Splitkonten is assigned the same list reference as the source. The existing comment even says so: the side flip done further down for a reversal walks those Hilfskonto objects and so changes the source's entries too. Objects are shared, not just the list, so copying the list alone (new List<Hilfskonto>(...)) would not help. Each entry has to be a fresh Hilfskonto filled with Kopieren. I build it with ConvertAll so the order is kept. I still need to look at whether Kopieren copies every field the flip and saving rely on, and whether it copies identity fields that a new posting should not carry.

A test should create a reversal from a posting with split entries. It should check that the source's Hilfskonto sides are unchanged and that the reversal's are flipped. A plain non-reversal copy should still match its source. An empty Splitkonten list should come out as an empty copy.